Reading or setting Region or Size on the scripting PropertyGrid wrapper never reaches the grid it wraps. The values live on the wrapper, so the real control ignores them and two wrappers around one grid can disagree. Both should reflect the wrapped grid.

Right now this PropertyGrid class declares the private _PropertyGrid field and two auto-properties, Region and Size, of types VallaRel.Drawing.Region and VallaRel.Drawing.Size. Their own comments say they never touch the wrapped control's Region and do not track its size. Another file also declares PropertyGrid and documents that every member forwards to the wrapped grid and keeps no state. So the members need to live in one place, and both declarations must become one type.

I'll mark this declaration partial to match the other file and remove the field and the two auto-properties from here. The field can only be declared once, and a duplicate Region or Size across the two parts would not compile. The forwarding versions and the field probably belong in the other part, and I need to check that they are there. That file needs Size and Point aliased to VallaRel.Drawing so they do not resolve to System.Drawing. The event accessors such as Remove_PreviewKeyDown stay here unchanged. A test should set Size and Region through the wrapper, read them from the inner control, and check that two wrappers around the same grid agree.